Tests cannot yet drive the steps where the program asks the user to pick a file. For example, the first-start data-file setting opens a file dialog and may show a message afterwards. Both block a test. I need a way to answer such a dialog with a given file name so that these flows can be tested without a person at the keyboard.

The test helper module already has a pattern of starting a Timer that acts on whatever form is shown. The open-file dialog used by the program is a modal form, probably of a type named DialogForm, and a message box form may follow it. Any test that clicks OK on frmDBSetting with "open existing file" chosen stops at that modal loop. I want a small helper that returns the timer as an IDisposable, so a test can wrap the click in a Using block and the answering stops cleanly afterwards.

On each tick, the helper looks at the visible open forms. For the dialog, it sets the text of the editable (DropDown-style) combo box to the file name and presses the button labelled "Open". For a message box, it closes it. The 300 ms interval gives the modal dialog time to appear. Matching on the type name and the button text is brittle, and it depends on how those forms are built, which still needs a look. One edge case: if no such combo box or button exists, First throws inside the Tick handler. The test that uses the helper should check that the chosen file ends up in the INI and is reopened on the next start.